The debug menu's stage controls (previous stage, next stage, and jump to a chosen stage) change the current stage only for the running session. After a restart, the player is back on the old stage. A debug stage change should stick in player data across restarts, so testers don't have to redo it every launch.

Each debug handler changes GameService.Player.Info.CurrentStageNum. Stepping back clamps it to at least 1, stepping forward increments it after a reset to 0 in some case, and the jump sets it to nextStageNum. Each handler then calls InGameManager.Instance.RetryStage() and list.UpdateAllItem(). None of them persists the player, so the new value lives only in memory. I'll call GameService.Player.Save() in all three paths, right after the value is final and before RetryStage. That way anything RetryStage triggers already sees saved data. I still need to check whether RetryStage itself saves somewhere; if it did, the bug wouldn't exist, so probably it doesn't.

I could add one shared helper, but three one-line calls next to the existing assignments keep each handler easy to read. For the backward step, the save has to come after the clamp so a value below 1 never gets written. The existing DebugMenuTests case that jumps to stage 3 should then call Restart() and assert that StageNum is still 3. That pins down that the value comes from saved player data.